During an offline game against the computer, pressing Escape while the board is showing does nothing useful. It should open the pause menu, the same as the pause button does, so keyboard and back-button users can pause. Starting a game should also log no exceptions.

The pause test starts a game with Game.VsComputer and clicks Board/PauseButton. That freezes Time.timeScale at 0 and shows an ad. Pressing Escape then resumes, which puts the timescale back to 1 and shows the pause button again. After that, the test leaves through Board/PauseButton followed by Board/Pause/Home. Escape already closes the pause menu, but it probably does not open it from the running board. That leaves Android back and keyboard Escape one-directional. I want Escape to toggle the menu. Opening it this way should take the same path the pause button uses, so timescale and ad counting stay consistent. I should not add a separate handler for it.

I will have the test reach Home through a second Escape. It should assert that Board/Pause is shown and then click Board/Pause/Home. That still checks that the home scene loads and the ad count reaches 3. I will also assert right after VsComputer that Host.log has no line starting with "Exception". Then a startup error cannot slip past while the pause checks still pass. The input handling lives in the pause controller, which still needs a look.